Horizontally swaying pieces misbehave. Instead of swaying a small amount around where they sit, they move to fixed spots near the centre of the road, so a side-lane piece jumps out of its lane. Also, after the game is paused and resumed, pieces the player has not reached yet, or that were sent back to the pool, start swaying on their own. Each piece should sway about its own position, and only once the player triggers it.

In Start I build the tween's path from the piece's local x. A middle-lane piece gets points 0.2 either side, chosen at random. A side-lane piece gets one point 0.2 toward the middle. Those points are handed to the tween as they are, so they act as absolute local positions, not offsets. A piece at x < 0 therefore heads to x = 0.2 instead of its own x plus 0.2. The fix is to add originOpLocalPos_ to each point before the tween is built. I need to check that originOpLocalPos_ is already saved from opTrans.localPosition before that loop runs, and that every lane branch sets path, because the loop reads path.Length. I keep the existing ClosePath and AutoKill behaviour.

The second bug is in ResumeMove. It plays any tween that isPaused. But a tween that was built and never started probably sits paused too, as does one that OnDespawned paused. So a global resume sets untouched pieces moving. isPaused cannot tell "paused by the game" apart from "never started", so I track that myself with isMoving_. It is set where moveTweener_.Restart() runs and cleared in OnDespawned next to Pause(). ResumeMove then requires it. This lines up with the pause-holding loops now used by the monkey and path movers.

A test should check three things. A side-lane piece sways 0.2 toward the middle from its own x and comes back. An untriggered piece stays still through a pause and resume. A despawned and respawned piece stays still until it is triggered again.